When saving fails, the user gets no feedback: the error is silently swallowed and nothing happens. Also, loading a saved day selection that lacks some of the seven days can disturb the restored individual days. Show save errors, and restore selections faithfully.

Both save commands wrap their work in a try with an empty catch (Exception), so any failure in persisting data vanishes. The user clicks save, nothing resets, and there is no clue why. I'll capture the exception and show a MessageBox with "Lỗi lưu dữ liệu: " plus ex.Message, titled "Lỗi", with an error icon. That fits the Vietnamese UI. Logging alone wouldn't tell the user anything. The success path, including ResetAfterInput, stays as it is.

The other problem is at the end of the method that restores Days from the saved string. It clears _isUpdatingFromAllCheck and then assigns IsAllChecked through the property. The setter probably pushes its value to every day, so when only some days are present, setting false could uncheck the days just restored. I'll write the backing field _isAllChecked and raise OnPropertyChanged(nameof(IsAllChecked)), so the checkbox updates without that cascade. A test should load a partial day string, check that those days stay checked and "Tất cả" is unchecked, and confirm that a full seven-day string checks it.